The Em5540 insect door's Idle action hand-writes the same "play the Idle tag and let any action follow" behaviour that Em5510, Em5520, Em5552 and Em5570 already share through a common base. This duplication lets copies drift apart. Em5540's Idle should use that shared behaviour, with no change in how it acts.

Today Em5540's Idle derives straight from EnemyCommandActionBase. It hashes its own "Idle" Tag, reports isIdleAction as true, allows any next action in isPermitToNext, and in request calls requestEasyAction(Tag). That is exactly what EnemyEasyIdle's summary describes as the shared 待機: play the "Idle" tag by requestEasyAction and let any action follow. So I'll make Idle derive from EnemyEasyIdle and keep only its ID and its own registerProcess, which does door-specific work. I'll also add Em5540 to the base's list of families. The registerProcess body probably refers to Tag, which will now resolve to the inherited one, so I need to confirm it hashes the same "Idle" string.

I'm doing the same cleanup for Damage across Em5510, Em5540 and Em5552 with a shared damage base. Em5510's Damage currently derives from its own Base, so its change of ancestry needs a look. A test should pin down that Em5540 Idle keeps its ID, still requests the Idle tag, and still permits any next action.